The test tour in the tour dialog does not behave as users expect. Whether the timer keeps moving the camera from stop to stop is decided by a low-level camera tour stop, not by the Test tour button. The test tour should run until the user releases the button, and it should also end when the camera or pattern changes or the dialog closes.

Today tourDlg1_TourTest sets m_nTourPos to 0, sets m_bTourTest, and goes to the first preset. OnTimer then moves the camera on while the flag is set. The only place that clears the flag is TourStopInternal, which works at the system-connection level. Its lifetime therefore depends on whoever calls that routine, probably including paths that have nothing to do with the test button. Releasing the button is not tied to the flag in this form, and a camera or pattern switch leaves it set. I want the flag owned by this form. TourStopInternal should only stop the connection, and the test ends at well-defined points: the dialog's TourStop event, FillGUI, and Cleanup.

I subscribe to TourStop inside the test handler. I remove the handler first, then add it, so repeated tests never attach it twice. An alternative is to wire it once at construction, but that needs changes to setup code in another place. FillGUI clears the flag first, because it reloads the lists for a different camera or pattern, and an old tour position would point into the wrong list. Cleanup still needs the same reset. A test should check that the tour runs past several stops, and that releasing the button, switching camera or pattern, or closing the dialog each stop the timer from moving the camera.